The level-completion progress on the game screen counts hidden-object and match-around goals backwards. The bar fills as objects remain and shows zero when they are all found or matched. Progress should grow as these goals are actually achieved, like the other goals.

In the completion calculation, `hiddenObjects` is taken straight from `Board.NumHiddenObjects()`, and `matchArounds` straight from `Board.NumMatchArounds()`. Judging by how the values are used, these probably return what is still outstanding, not what is done. Each value is divided by a total (`Board.HiddenObjects.Count` or `matchAroundGoal`) and scaled by `goalShare`. So the share is largest at the start and zero once the goal is met, which is inverted. The ice goal, by contrast, uses `IceCubesBroken`, a done count.

The smallest fix is to turn each remaining count into a done count by subtracting it from its total: `HiddenObjects.Count - NumHiddenObjects()` and `matchAroundGoal - NumMatchArounds()`. Adding done counters to the board would be a wider change. The existing `> 0` guards and `Mathf.Clamp` still work. Zero progress adds nothing, and a remaining count above the total would give a negative value that gets skipped. I should confirm that both board methods really return remaining counts. Tests should check three cases: zero at level start, a full `goalShare` when everything is done, and a proportional share partway through.